When the park AR lesson is reset in the middle of a run, it does not start clean. Timers and coroutines from the old run keep firing, the speech and timer state carries over, and tianxiaomiao may keep tweening or stay displaced. A replay should begin from the true starting state.

The reset method in ParkAR currently tells the UI screens "ReGame" and hides tianxiaomiao. It shows the magnifier again and puts the camera rig back to its stored position and rotation. It does not cancel pending Invoke calls or running coroutines, and it does not clear SpeakIsOver or timer. If a reset happens mid-sequence, the old chain can still advance the lesson. Any DOTween running on tianxiaomiao also keeps going, and its local position is never put back. So a replay can start with the character displaced, and the previous run's steps can fire into it.

My plan is to record tianxiaomiao's localPosition once during setup, the same way CameraPos and CameraRot are recorded. On reset I will call CancelInvoke and StopAllCoroutines, clear SpeakIsOver and timer, then call DOKill on its transform before restoring that position. The kill has to come before the restore, or a live tween would overwrite the restored position. The other AR lessons need the same teardown. A test should reset mid-flow and then assert two things: no stale prompt or step fires afterward, and tianxiaomiao is back at its start position.